The assembly resolver's name-keyed cache can be hit from several threads at once. Explicit additions, lookups and resolve-time checks read and write the shared dictionaries without coordination, so concurrent resolution can corrupt them or throw. Separately, resolving an Ixdevex intrinsic whose requested name carries no version crashes with a null reference. Resolution should work under concurrent loads and for unversioned names.

Today the explicit-add path writes `cache[fullName]` and `runtimeCache[moduleType]` with no lock, `Find` calls `cache.TryGetValue` bare, and the resolve path checks `cache.TryGetValue(assemblyFullName, ...)` the same way. Assembly resolution can fire on any thread that loads a type, so these dictionaries probably see concurrent reads and writes. A plain Dictionary does not tolerate that: it can throw, return wrong results, or leave its internal state broken. I'll lock on `cache` itself at each access point, not switch to a concurrent collection, because the add updates two dictionaries together and one lock keeps that pair consistent. It also leaves the field types and any other uses untouched. In the resolve path the lock covers the whole `if (cache.TryGetValue(...))` statement, including the existing-entry branch. I still need to check whether `runtimeCache` is touched anywhere else without this lock, and that nothing inside that branch can re-enter resolution in a way that deadlocks.

The intrinsic branch reads `assemblyName.Version.Revision` directly. `Version` is null when the requested name has no version part, which causes the crash. I'll treat a null version as an empty framework version. That way `Utl.IxdevexFileVersion` still gets called, and the existing `File.Exists` check decides the outcome. Tests should resolve an unversioned intrinsic name without throwing, and run many parallel adds and lookups without exceptions or missing entries.